Publisher income bonuses don't show up in daily sales money: a percentage bonus below 100 adds nothing. Separately, a partially delivered book order sometimes gets wiped as if fully delivered. Both should behave as intended so sales totals and outstanding orders stay correct.

Today salesMoney is computed as oriSalesMoney plus myPub.incomeMultiply / 100 * oriSalesMoney. incomeMultiply is probably an integer percentage, so the division runs first and truncates. Any value under 100 yields zero bonus, and values like 150 lose their fractional part. Multiplying oriSalesMoney by incomeMultiply before dividing by 100 keeps the percentage. I'd rather reorder than switch to floats, since the result stays a long. A test should check that 1000 with a 20 percent multiplier gives 1200, not 1000.

The order check clears pubRecOrder whenever dealedAmount equals it. The comment says a partial delivery is already reduced in DailyOrderCheck. After that reduction, the remaining order can coincidentally equal the delivered amount, and the order is wrongly zeroed. Gating on !b.partDelivered fixes this. That flag probably needs a look to confirm DailyOrderCheck sets it for partial deliveries. A test should pin that a partial delivery leaves the reduced order intact while a full delivery clears it.